The chart export helpers in ExcelIO carry needless indirection. ShowLimitLine wraps its logic in a lambda that it invokes at once, and the chart-area and plot-area helpers copy fields into dynamic locals before use. Simplify them so the Office interop code reads directly, with identical behaviour.

ShowLimitLine builds an Action named apply and then calls it immediately. Inside, it maps the inside flag to the Office tri-state value, -1 to show and 0 to hide. It writes ls.Format.Line.Visible only when Convert.ToInt32 of the current value differs from that. The lambda captures nothing that needs deferring and is called once, so it only adds a delegate allocation and a level of nesting. I'll lift the body straight into the method and keep the tri-state mapping, the compare-before-write guard and the comments exactly as they are.

The same cleanup applies to the helpers that alias ch or ay into dynamic locals such as chart and axis before use. Those locals are probably redundant because the fields are probably already dynamic, though I should confirm that so member dispatch does not change. A test should pin down that a visible limit line gets hidden, a hidden one gets shown, and a line already in the requested state is not written.